The main window's event handlers sit in a nested class called `eg`, with a back-reference field `aud` and handler methods named `awk`, `axb`, `axe` and so on. Nobody can tell what anything is wired to. The names should say what each handler does, so the wiring reads clearly and can be maintained.

Right now `BuildControls` takes an `eg` and hooks the tray menu items to `on.axb`, `on.axc`, `on.axd` and `on.axe`. From the labels next to them I can tell these are Open Pelravia, Setup…, Enter license key… and Exit. The constructor wires a long list of other `aw*`/`ax*` methods to header paint, the conversation list, search, compose, draft timer, tray and form lifecycle events. Every method body reaches the form through `aud`. None of these names carries meaning, so you have to open each body to know what it handles. I'll rename the class to `Handlers`, the field to `form`, and each method after its event. For the menu items in this file that means `TrayOpen`, `TraySetup`, `TrayEnterLicenseKey` and `TrayExit`.

`Handlers` is a partial class split across files. Its declaration, its object initializer in the constructor, every subscription, and every method definition all have to be renamed together, or the build breaks. While I'm in there I can simplify the fully qualified `System.Windows.Forms` type names in the handler file. Behaviour shouldn't change: the same handlers attach to the same events, and the license-key item is still added only when the status isn't `Licensed`. No new test is really needed. A build plus a quick check of the tray menu and the other wired events would confirm nothing got crossed.